Many adapter tests build the same owner by hand before asking the test host for an adapter: an advanced control tagged "combo", holding a new ComboBox, placed on a command bar wrapper (a plain, Outlook explorer or Outlook inspector wrapper). The repeated constructor call clutters every test and hides what each one actually varies, which is the wrapper type. I want tests to be able to get an adapter straight from a wrapper, with the standard "combo" owner built for them, so the tests read shorter and any change to that default owner lives in one place.

Right now each test that needs an adapter creates the owner itself by calling new AdvancedControl with host.Module, a wrapper around the test bar, the tag "combo" and a new ComboBox. It then passes that owner to host.Adapter<T>. In several of these tests the owner goes into a local variable that nothing else uses. The wrapper is the only part that changes between tests. The Excel tests use OBDELIXCommandBar, and the Outlook tests use OBDELIXOlExplorerCommandBar or OBDELIXOlInspectorCommandBar.

I plan to give Host a second Adapter<T> overload that takes an OBDELIXCommandBar wrapper. It builds the AdvancedControl from the host's Module, the wrapper, "combo" and a new ComboBox, then hands that to the existing overload. The Outlook wrapper types are passed where an OBDELIXCommandBar is expected today, which suggests they derive from it, so one overload should cover all three. I need to check that before I rely on it. I could instead push a default into Create<T>, but Create also calls CreateInstance and takes its own tag and control. These tests call CreateInstance themselves through Host.Call, after ExplorerActivate or NewInspector, so Create does not fit them.

Overload resolution needs some care. The existing Adapter<T> takes the owner. If AdvancedControl were ever assignable to OBDELIXCommandBar, or the reverse, a call could become ambiguous or bind to the wrong overload. I expect the two types to be unrelated, but I should confirm it. The tag has to stay "combo", because the rule tests look the control up with FindControl using that tag. The ComboBox must still be new for each call so that no two adapters share one.

The call sites in this test class and in the rule tests switch to the new overload, and the unused owner locals go away. No test assertion needs to change. The tests themselves act as the check. The Excel adapter should still pick up the controlNeeded handler. For Outlook, the explorer and inspector flows should behave as before, including the window-proc checks. The rule test should still find no "combo" control when CreateInstance returns null.